Running into a bike rider costs the player an extra generic 100$ crash penalty on top of the 250$ bike penalty. Also, once a crashed bike is recycled, its rider ragdoll stays detached and the bike keeps tumbling freely. Bike crashes should charge only their own penalty, and recycled bikes should come back intact and upright.

Today the penalties test expects 9550 after the bike crash and 9050 after hitting the waving pedestrian. The 100 gap comes from the vehicle's collision handler, which charges "crashed -100$" for anything on layer 11, and the bike sits on that layer. I'll exclude colliders tagged "Bike" there, so both money expectations rise by exactly 100 to 9650 and 9150. The popups stay "Crashed -250$" and "Crashed -500$".

The second problem is in the rider. When the ragdoll turns on, it is unparented and all rigidbody constraints are lifted, but turning it off only swaps which objects are active. I'll record the ragdoll's parent, local position, rotation and the rigidbody constraints in Awake, and restore them in SetRagdoll(false). I'm making the restore conditional on the ragdoll having no parent, so the call from Awake stays harmless. The scene builder also has to give the bike FreezeRotation, so there is a known value to return to. The test should move far away with MoveTo(1500) and wait so the bike despawns and comes back. It should then check three things: the bike is active, the ragdoll's parent is the bike's transform, and the constraints equal FreezeRotation.